The grid's edit-cache class carries state that does nothing useful. A re-entrancy counter guards a single synchronous cache clear, and an edit-cell accessor appears to have no callers. This makes it look as if edits can be silently dropped during a rebuild. Strip the dead state so the class says what it really does, with edit behaviour unchanged.

Today `Clear` increments `_updating`, calls `_grid.textHeightCache.Clear()` inside try/finally, and decrements it again, and `IsUpdating` reports `_updating > 0`. The counter is only non-zero for the duration of that one synchronous call. An edit could only see it set if clearing the text height cache re-entered the edit code. That is probably impossible, but I still need to confirm it. `EditCell` just packs `_editCol`/`_editRow` into a `Point`, and I expect a search to find no callers. So I drop the counter and `EditCell` and make `Clear` call the text height cache directly. With no `Point` left, the `System.Drawing` using goes too.

I keep `IsUpdating` and have it return false rather than deleting it. Its callers still branch on it, and removing it would spread the change into code I would rather not touch here. The doc comment should say plainly that the cache never is mid-rebuild. The same tidy-up applies elsewhere. The check box image cache holds a dictionary whose images appear unused because check boxes are drawn directly. `selChangeCursor` is written but apparently never read. `allowAddNew`/`allowDelete` look like orphaned fields. Each needs a reference check before removal. A test should pin down two things: an edit that ends right after `Clear` still stores its value, and `Clear` still empties the text height cache.